Two test classes each carry a private copy of the same helper. It points EngineHost.Log at a temporary writer, runs an action, puts the log back to the console and returns what was written. AchievementTests calls its copy Shown and MenuTests calls its copy Logged. The duplication means the two can drift apart, and any new test class that wants to assert on logged output has to copy it a third time. There should be one shared way for tests to capture what the game logs.

Today AchievementTests has a static Shown(System.Action) and MenuTests has a static Logged(Action). Both do exactly the same thing: they swap EngineHost.Log for a StringWriter, run the action in a try, restore Console.Out in the finally, and return the captured text. Only the name and formatting differ. TestGame is already the static helper class these tests use for Load, Tap and frame stepping, so log capture fits there too. I'll add a public static Logged(Action) to TestGame with the same try/finally shape. Keeping the restore in a finally matters: when an assertion or exception fires inside the action, the log still has to return to Console.Out so later tests aren't writing into a stale writer. I'm keeping the name Logged rather than Shown because it describes what is returned, and MenuTests already used it.

Both private helpers then go away. In AchievementTests, the calls for ShowAchievements, ShowDefaultLeaderboard and the ShowLeaderboard lambda switch to TestGame.Logged. In MenuTests, the exit-dialog tap and the 30-frame e-mail validation call do the same. The behaviour is identical, so the existing assertions serve as the test: the same substrings, such as "best 500" and "moveTaskToBack", and the single "This e-mail address is not valid." line, should still be found. Some using directives for System.IO may become unused afterward and are probably worth checking.